In the console phone editor, a new or changed number is not tied to any station channel. Instead it is treated as if it had been read from the panel. Its channel type is guessed from whether the communicator has GPRS, or kept from the old entry. This does not match how these numbers are loaded from the database. Any text is also accepted, even when the monitoring station has no channel with that phone. Every console phone should be an existing station channel (КАНАЛ) and get its real channel type. A number that is not a channel should be refused with a clear message. GSM and IP channels should be written to the panel and read back unchanged.

Today `getNumm` only rebuilds an entry when the text has changed or the slot had no channel. It packs the text into the panel's 17-byte layout with `getArrNumm`, putting a guessed channel type in byte 15: the old `_idCanal`, or 2 when `_isGPRS` is set, otherwise 255. For type 2 the text is encoded as ASCII. It then decodes that array back with `Granit.convertArrToStructNumm`. The result depends on the guessed type, not on what the station knows about the number. Nothing links the entry to a КАНАЛ row, and nothing stops the user from typing a number the station does not have.

I want the edited entry to look the same as one loaded from the database. So I will look up КАНАЛ by ТЕЛЕФОН. From that row, `_idKodCanal` comes from КОД_КАНАЛА and `_idCanal` comes from КОД_ТИПА_КАНАЛА through `Func.convertIdCanalRaldadorToConf`. I set `_idKodState` to 1 and keep the typed text as `_numm`. Reusing the array round trip with a better-guessed type would still be guessing, because the channel table already holds the real type. The lookup is a string-built select, so I double the single quotes in the text. Once the type comes from the channel, `getArrNumm` no longer needs the idCanal parameter, the ASCII branch or the byte-15 write. Any other callers in the file still need a check so they don't depend on those.

Validation belongs on OK. The button currently closes the form through its `DialogResult`. Instead, a click handler will check each of the 6 boxes. A non-empty trimmed text with no matching channel shows "Номер … не является каналом станции мониторинга." and keeps the form open. Only when all boxes pass does it set `DialogResult.OK`. Empty boxes are allowed and still map to `_idCanal` = -1. `getNumm` indexes `dv[0]` without checking, so it relies on this check having passed. It also compares untrimmed text while OK checks trimmed text, so I should make sure a number with stray spaces can't get past OK and then miss in the lookup. The existing test probably needs updating: it typed numbers with a leading 8 and set `DialogResult` directly. It should now press the accept button and enter the exact channel phones.

A new test should seed КАНАЛ with two GSM phones and one IP address. The panel should start with a console number read as type 1. The test first enters a number that is not a channel and expects the refusal. Then it enters the two GSM phones and the IP address and writes to the panel. Finally it reopens the app and asserts that all three numbers come back in their own slots.